The sync agent names group sync types in its own words (Attribute, FlatFix, AttributeHierarchical, PureHierarchical, NestedContents, RolesHierarchical, FlatHierarchical). Our group sync type enum only knows its own names, so the agent's values cannot be read or matched. These names should be accepted and resolve to the right existing kinds.

The enum has members such as NoGroup, FlatFixGroup, OuGroup, SecurityGroup, DistributionGroup, AttributeGroup and CustomSchemaGroup, the later ones as single bits from 1 << 4 to 1 << 7. The agent's SyncLogicFactory chooses sync logic by different names. Attribute selects the plain SimpleSync, which matches NoGroup. FlatFix is the fixed group. AttributeHierarchical is the attribute groups. PureHierarchical, NestedContents, RolesHierarchical and FlatHierarchical build the group tree. Those four map one to one onto OuGroup, SecurityGroup, DistributionGroup and CustomSchemaGroup. I am adding each agent name as an enum member that reuses an existing value. A separate translation table would also work, but aliases let ordinary enum parsing accept both vocabularies with no extra code path. No existing value changes.

One risk: two names now share each value, so converting a value back to its name can return either name. Any code that writes names out needs a look. The sibling enums for project sync types, group kinds, container types and server types get the same aliasing. Tests should check that each agent name parses to its intended value and that the original numeric values stay fixed.